Four test classes (AchievementTests, KillTests, QuestTests, TalkTests) each keep their own copy of the steps for talking to an NPC and, in some, for moving on to the next dialog line. The copies tap the NPC at different points. The tests should share one way of talking to NPCs and advancing dialog, so that all of them behave the same.

Each test class has a private Talk. All of them tap icon 185 and then wait 2, but they tap the NPC in different places. AchievementTests taps at the NPC's position plus Vector3.up. KillTests taps at the bare position, through a TapAt that adds up*0.5. QuestTests and TalkTests go through TapWorld, and I still need to check where that taps. Next is the same "tap 240 300" in KillTests, QuestTests and TalkTests. Because the code is duplicated, a fix made in one copy never reaches the others.

I'll move both into the shared Play class, next to Tap and TapIcon. Talk projects the NPC's position plus Vector3.up through Camera.main, rounds the result, and taps there. That aims at the body rather than the feet, which matches what AchievementTests already did. After that I delete the private copies. Calls to Talk and Next in the four classes then need to reach Play's versions, either through a Play. prefix or through whatever import those classes use. KillTests still uses its own TapAt elsewhere, so that stays. The existing dialog and quest tests should keep passing, and KillTests in particular needs a check now that it taps higher on the NPC than before.